The widget updater's branch list is sorted by comparing version strings as text, so "1.10" ranks below "1.9" and the default pick (index 0) can be an older version. Branches should be ordered newest first by numeric version.

In the constructor, Branches is reordered with OrderByDescending on branch.Version. Since ParseBranchVersion takes a string, Version is probably a plain string. That means the order is lexicographic: "1.10" sorts below "1.9", and "2.0" ranks above "10.0". _selectVersion takes Branches[0].Version, so a wrong order picks the wrong default, and _branchIndex starting at 0 inherits the same mistake.

I'll sort by a System.Version parsed from the string and break ties with the original string, descending. Version.TryParse rejects things like "v1.2" or "1.0-beta". Rather than throwing, those map to Version(0, 0), so they sink below real versions and are ordered among themselves by text. "1.0" and "1.0.0" parse to different Versions, with the three-part one ranking higher. The empty-array throw on Branches[0] stays as it is. A test should check that "1.10" ranks above "1.9", that unparsable entries come last, and that the caller's array is left in its original order.